Tidy the guest file loaders: the JSON loader stores its parsed list in a throwaway local before returning it, and the CSV loader copies the file name into a redundant interpolated string before opening it. Loading behaviour must stay identical, only leaner and easier to read.

Right now the JSON loader reads the whole file into jsonString, deserializes it into a local called guest and returns that local. The variable adds nothing, and its singular name is misleading for a List<Guest>. LoadFromCSV builds FilePath as an interpolation of FileName with nothing else in it, so the result is just the same string, and then opens the StreamReader on it. I'll return the Deserialize result directly and pass FileName straight to the StreamReader. I'm keeping the comment that the result is null when the JSON text is the literal null, because callers still get that behaviour. Nothing else in these methods changes.

The same kind of rename is happening in the guest-count code, where Reader really holds file text, so StoredNumber fits it better. A test should check that both loaders give the same lists as before for sample JSON and CSV files, and that the JSON loader still returns null for a file that contains only null.